Calling an extended method on a business controller currently throws NotImplementedException, so extended methods configured for a controller (such as a Customer "Deactivate" action) cannot run at all. The controller should run the .NET code that the configuration names for the method on the given entity. It should add the message that code returns to the method's AccumulatedUIMessage. A failure, or an unknown method name, should become a readable entry in the controller's Errors rather than an exception.

Today ExecuteExtendedMethod on SilverBusinessController just throws NotImplementedException. The ExtendedMethod entries only carry a Name, a SuccessUrl and an AccumulatedUIMessage, so nothing tells the controller which code to run. I am giving ExtendedMethod a Type (an assembly-qualified "Namespace.Class, Assembly") and a Method name, and having the controller factory read them, along with name and successUrl, from the ExtendedMethods/ExtendedMethod elements of the controller XML. The contract is a public static method that takes the SilverBusinessEntity and returns a string. That lets me resolve it with Type.GetType plus GetMethod using Public|Static and invoke it with a null target. No interface or instance lifecycle is needed, and the configuration stays declarative.

At runtime I clear Errors first. If the name is not in ExtendedMethods, or the type or method cannot be resolved, I add "{Configuration.Name} has no extended method {name}." and return. Invoke wraps exceptions in TargetInvocationException, so I unwrap InnerException's message for the user. A non-string return simply adds nothing. suppressValidation is still not used here. The test should run Deactivate on a customer and check the returned message and the changed Active value. A second call should give the thrown "not active" error, and an unknown name like Archive should give the missing-method error.